The loading window class keeps its single shared instance in a static field named `_messageBox`. That name suggests a message box, not the loading window it actually holds, which misleads anyone reading ExShow and ExClose. The field name should say what it holds, with behavior unchanged.

WpfLoading keeps one static instance so that repeated ExShow calls show only one loading window. ExShow creates the instance if it is null and then calls Show on it. ExClose closes it and sets it back to null. The field is called `_messageBox`, likely a leftover from a message-box class. The summary comment already says it is the shared loading window, so the name conflicts with the comment and with the class. I'm renaming it to `_loadingWindow` everywhere it is used and leaving the logic exactly as it is.

I'm not restructuring anything here. The second null check in ExShow is redundant, and the instance methods act on static state, but cleaning those up would change more than the naming and belongs in a separate change. The field is private, so nothing outside the class can refer to it. Only the uses inside WpfLoading need updating. A test should confirm that ExShow followed by ExClose behaves as before, and that calling ExShow twice still results in a single window.